When the chip read succeeds, the data applied to the scan comes only from the chip fields. Any field the chip does not provide, such as the document type, gets lost, even though the optical MRZ read has it. The result should keep chip values where the chip has them and fall back to the optical values for everything else.

On chip success I build a DocVisualExtendedInfo element from chip.ChipFields, with one Document_Text_Data_Field per entry holding FieldType and Buf_Text. I serialize it and pass it to RegulaMrzMapper.ApplyXml. The optical data in mrzXml is ignored on this path, so anything missing from the chip never reaches scann. The comment I want to add points at the document type in particular. I keep the chip element and append the Document_Text_Data_Field descendants parsed from mrzXml after the chip fields. That is cheaper than merging per FieldType by hand, and it reuses the XML shape ApplyXml already parses.

The catch is that the same FieldType can now appear twice, chip first and optical second. This only works if ApplyXml keeps the first occurrence, or at least doesn't let a later duplicate overwrite. I need to check that in the mapper. A test should feed a chip field and an optical field with the same FieldType and confirm the chip value wins. It should also confirm that an optical-only field, like the document type, still gets populated. If mrzXml isn't valid XML, XDocument.Parse now throws on the chip-success path, so that needs a look too.